In the new-room form, picking a sensor for the temperature row has only one direction covered. Choosing the PM2.5 sensor and confirming fills the row. Nothing checks that tapping the same sensor again in the picker list and confirming clears the row back to "nothing". Without that check, a regression could leave a room stuck with a sensor the user meant to remove. A UI test should cover picking and un-picking.

The existing tests in this class drive the app through a Stack with a gateway. They register, add a gateway, go to Me, then Residence, then My Home, and from there into room flows. None of them toggle a sensor off in the new room form. I want a test that opens the add form and taps the New Room entry if that choice appears, since it may not always show up. Then it opens the temperature picker, taps "PM2.5 sensor" and Finish, and waits until the temperature row no longer shows uNothing. It then repeats the same taps and waits until the row shows uNothing again. That proves the second tap in the list deselects the sensor instead of re-selecting it or doing nothing.

The awkward part is the check itself. The screen probably shows "nothing" in several rows, so a plain Shows(uNothing) would pass for the wrong reason. I add a small helper, TemperatureRowShows. It skips screen lines until one ends with a space and the uTemperature label, then looks at the next two lines for one ending with the given text. Two lines is a guess at the layout, so it is worth checking against the real form. I use Until rather than a one-time assertion because the form updates asynchronously after Finish. No production code changes here. If the test fails, the picker's toggle handling is the place to look next.